In the frozen-player branch of the boss movement logic in GeneralEnemy, the local that holds the boss's target hold position is named targetMoveV3. The name suggests a Vector3, but the value is only a z coordinate, a float. Anyone reading or changing the spacing and skill 2 logic gets misled about what the value is. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The local targetMoveV3 is declared as a float. In the frozen-player branch it gets set to targetTF.position.z minus 3.5 when the player is at a higher z than the boss, and plus 3.5 otherwise. It is then compared against myTF.position.z three times: to pick MoveMode.Right or the other direction when the boss is more than 0.5 away, to set MoveMode.Stop when it is close enough, and in the final check with curSkillCd and CurStateEnum that gates casting skill 2. The "V3" suffix reads as a Vector3 even though only a z value lives there, which is the whole problem.

I'll rename it to targetMoveZ. That matches myTF.position.z, the value it is always compared with. I considered turning it into a real Vector3, which the old name hints at, but that would mean building a vector and then reading its .z at every comparison, for no gain. A plain float with an accurate name is the smaller and clearer fix. The variable is local to this block, so every use sits here. Both assignment branches, the inner comparisons, and the skill-cast condition all need the new name, and nothing outside the method is affected.

This is a pure rename. The 3.5 offset, the 0.5 tolerance, the move-mode choices and the skill-slot-2 condition stay as they are. A test should drive a boss toward a frozen player from each side. It should check that the boss stops within 0.5 of the 3.5 offset and casts skill 2 only once curSkillCd reaches zero, the same as before.